Several scripts use local and field names that hide what they hold. In the player script, a loop index is called `npp`, a float distance and a GameObject are both called `data` in different methods, and the running nearest-enemy threshold is `fdd`. Elsewhere, the text showing the kill count is stored in a field named for skills, and skill data locals carry a misspelt name. This makes the targeting and effect code slow to read and easy to misread. I want these names made clear and consistent across the scripts, with no change to gameplay or UI behaviour.

The player's enemy search walks every object tagged "Enemy", skips dead ones, and keys a dictionary by each distance, also collecting the distances in a separate list. The indexer is `npp` and the distance is `data`. A second search goes over the children of the scene's Enemy node, keeps only enemies closer than 5 units, and tracks the smallest distance so far in `fdd`. The sword-wave spawner creates an empty GameObject, also called `data`, schedules it for destruction after 2 seconds, parents the JianQi prefab under it, and places and rotates it in front of the player. None of these names says what the value is, and `data` means a float in one method and a GameObject in another.

I'm going to rename to follow the prefix style the file already uses: `i` for the index, `fDis` for the distance (the nearest-enemy loop already uses `fDis`), `fMinDis` for the shrinking threshold, and `pParent` for the empty holder object. In GameScene, `m_pSkillText` actually points at the Kill text under FatheUI and shows `nKillCout`, so it becomes `m_pKillText`. The misspelt `skidldata` in Replace, MainUI and Extract becomes `skillData`.

The comments note oddities in the first search: equal distances collide on the dictionary key, and the random index is taken before the sort. Those are behavioural questions and I'm leaving them out of this work, so the renames stay mechanical and easy to review. I'm not touching `nKillCout` either, because it is a field on the level data and renaming it would spread into other code.

Before renaming I need to check that no new name clashes with a name already in scope in each method, for example another `i`, `fDis` or `pParent` in the enclosing method or a class member of the same name. `m_pKillText` has no access modifier, so it's probably private and not serialized; still, I should confirm nothing assigns it in the inspector or looks it up by name. A check should confirm the project still compiles, the nearest-enemy pick still ignores enemies at 5 units or beyond, the sword wave still disappears after 2 seconds, and the kill counter still updates when "UI_UpdateGold" fires.